When affection is raised with HeartUP, the new-photo unlock check runs on the values after the gain and any level-up. It should look at the values from before the gain, so photo unlocks fire according to the state the player had before the increase.

Right now HeartUP adds AddCount to m_Heart, works out any level change from m_HeartLv and the favor table, and pushes the results into GetBestNewTalkEvent(). Then it calls both CheckOpenVoice and CheckNewPhoto with the updated m_Heart and m_HeartLv, and the comment says both checks see post-level-up values. The photo check is supposed to use the state from before the gain, so it is being fed the wrong inputs.

The simplest fix is to save m_Heart and m_HeartLv into locals at the very top of HeartUP, before anything changes them, and pass those to CheckNewPhoto. The existing OldHeart can't be reused because it is one combined total and has already had AddCount added to it. CheckOpenVoice keeps using the updated values, and I'll update the comment to say so. CheckNewPhoto's own logic probably needs a look to confirm it reads the arguments the way I expect. A test should give a gain that crosses a level and assert that CheckNewPhoto receives the old heart and level while the voice check receives the new ones.